Every property setter in the VLAN-style device config classes, and in the trap config classes (USB status and voltage), casts `value` to the property's own declared type before handing it to `WriteProperty`. Examples are `(int)value` on an `int` property, `(bool)value` on a `bool`, and `(MultiEnums)value` on a `MultiEnums`. These casts do nothing. They clutter already long one-line properties and make readers wonder whether some conversion is meant to happen. The setters should pass `value` through directly, with no change to what is stored, to the range or ordering attributes, or to the existing null handling.

In each setter here, `value` already has the property's declared type: `int` for `Vid`, `Priority` and the voltage limits, `bool` for `Enabled`, `OverridePriority` and the trap flags, and `MultiEnums` for `Memberships`. Casting an expression to the type it already has is an identity conversion. So `(int)value`, `(bool)value` and `(MultiEnums)value` yield exactly what `value` alone yields. The getters are different. There `ReadProperty` probably returns something less specific, such as `object`, and the casts are real unboxing or downcasts. Those getters stay as they are.

The motivation is readability, not a bug. These properties are dense single lines that repeat one pattern, and a cast in the setter suggests a conversion where none exists. I am not moving to a different accessor pattern or a helper, even though the repeated `ReadProperty`/`WriteProperty` shape invites one. That would be a much larger change across many files. The goal is only to drop the noise while keeping every setter doing exactly what it does today.

Dropping the casts could only matter if it changed which `WriteProperty` overload gets picked. It doesn't. The argument expression keeps the same static type, so overload resolution, and any boxing into a general parameter, happen just as before. For `Memberships` in the second class, the `if(value == null) return;` guard and its doc comment stay. The null assignment is still ignored, so the stored memberships are kept. The attributes keep their current values, for example `ValueMinValue(0)` with `ValueMaxValue(4095)` on `Vid` and `ValueMaxValue(7)` on `Priority`, and the voltage limits' min/max/inc/decimal-point settings and `Order` values. The trailing type comments do not change either. The same edit belongs in the sibling config files that use this pattern: the class with `Fid`, `UsbStatusTrapConfig`, `VoltageTrapConfig` and `VoltageTrapConfig3CH`. Any other setters still carrying a self-cast are worth a look too.

Since nothing changes in behavior, the real check is that the project still compiles. Beyond that, a light round-trip test is enough. Set each kind of property (an `int`, a `bool`, a `MultiEnums`) and read it back to confirm the same value comes out. For the guarded `Memberships`, assign a non-null value, then assign null, and confirm the first value is still returned. That test pins the one piece of logic in these setters that is more than a pass-through.